The `kaiten` rotation script carries dead code. `Start` reads the local Euler angles into a variable that nothing uses. `mawaru` caches `transform.rotation` and never reads it. The A-key branch assigns `rotate = 9f` twice. This clutter should go so the input handling is easier to read, with behaviour unchanged.

Right now `Start` gets the `Rigidbody2D` and then stores `localEulerAngles` in a local `Angle` that goes out of scope unused. `mawaru` puts `transform.rotation` into `rot`, and nothing in the method appears to read it. The `GetKeyDown(KeyCode.A)` branch sets `rotate` to 9f twice in a row. None of these lines has an effect. Reading a transform property has no side effect, so dropping the reads is safe. The duplicate assignment is redundant. I'll remove all three instead of trying to make use of `Angle` or `rot`, because nothing suggests they were meant to drive the rotation. Rotation already goes through the `rotate` field.

The same unused `Angle` line sits in `PlayerController.Start`, so I'll remove it there as well. The D and A key handling, including the `GetKeyUp` checks against the other key, stays exactly as it is. A test only needs to confirm that pressing and releasing A and D still sets `rotate` to the same values as before.